Several test classes each copy the same regex for pulling a line's edit link out of the page HTML, and they repeat the loop that builds a saved document with a few material lines. Tidy this so the tests read clearly and the link pattern lives in one shared place.

Right now SourceTests.CompareDocument finds the first TransferWithCostDocument.aspx href with Regex.Match and HtmlDecodes its query. LineTests does the same with Regex.Matches(...)(1) to get the second line's link. The pattern is copied everywhere, so if the link markup changes, every copy needs fixing. I'll add an EditLink(page, line) to the Steps module that indexes into Regex.Matches, and call it with 0 in CompareDocument. Using Matches(0) instead of Match gives the same first occurrence, so the behaviour stays the same. The new helper will throw on an out-of-range index, where Match would quietly give an empty string. Failing loudly seems better in a test.

I'll also add NewDocumentWithLines for the repeated NewSavedDocument-plus-AddLine loop in LineTests. CompareDocument builds its page from a request instead, so it keeps its own setup. The WebUtility and Regex imports in this file may no longer be used and still need a look. Existing tests should keep passing unchanged.